Index column lookup fails when an index name contains both a single quote and a double quote, because the name can't be placed in the XPath query that gathers that index's INDEX rows. Columns for such indexes are then missing or the query errors. Any legal index name should resolve its columns.

Right now the code picks the delimiter for the INDNAME comparison in the XPath string. If Ind.Name contains a single quote, it wraps the name in double quotes. Otherwise it uses single quotes. That covers names with only one kind of quote. A name containing both still breaks the literal, so SelectNodes either throws or matches nothing, and the column table for that index is never rebuilt. XPath 1.0 has no escape inside string literals, so swapping delimiters can't fix this. I'll build the literal with concat instead. I split the name on each single quote and emit every piece in single quotes, with each apostrophe as its own double-quoted literal. The trailing empty argument makes sure concat always has at least two arguments, even when the name has no quotes. A null name becomes an empty string, as it does today.

A test should pin down names with no quotes, only single quotes, only double quotes, both kinds together, and a name that is just an apostrophe. Each should select exactly its own INDEX rows.